The ZXDZ fee query reply loses its exit time. The JSON field is "outTime", but the model never picks it up, so callers see the entry time but no exit time. Also, the no-pass payment request should go out with target type "Pay", not "pay". Both need tests.

In the ZXDZ model the exit-time property on the fee data class is spelled outTtime. The service sends outTime, so Json.NET has nothing to match it to, and the value is quietly dropped while inTime binds fine. I'll rename the property to outTime rather than keep the odd name and add a JsonProperty attribute. The correct spelling is what callers would expect, and any code reading outTtime will need updating, which still needs a look across the project. Separately, the noPassPay constructor sets TargetType to "pay", and it should be "Pay".

In the tests I'll add a case that deserializes a queryFee_Result with both times plus a charge entry. It should assert that inTime and outTime each keep their string and that unpaid comes through as "500". In the existing test I'll also assert that the message's TargetType equals a fresh noPassPay's TargetType.